The workspace manager's data model code doesn't build when targeting an older .NET framework. It relies on string-method overloads that accept a single char, and those don't exist on that target. The code needs to compile there with no change in how it behaves.

The code that builds the Gerber, aperture and NC drill file lists checks whether each accumulated string still ends in '='. If it does, no file has been appended yet, so the name goes in without a leading comma. That check calls EndsWith with a char argument. The char overload of EndsWith only exists on newer runtimes, and that is probably why the build fails against the older target. Other files in the same group have the same problem: Contains(char) on strings, and a Contains call with Path.DirectorySeparatorChar.

I'm passing a one-character string "=" instead of a char. That uses an overload available on both targets and keeps the code readable. The behaviour difference is culture: EndsWith(string) compares culture-sensitively, but for a plain "=" that should make no difference in practice. A cheap trailing-index check would also work, but it reads worse. The separate files swap to IndexOf(ch) >= 0 or ToString(). A test should confirm that the first appended name gets no comma and that later names are comma-separated.